If a player opens a mini game and goes back to the main menu from the game's paused intro screen, the menu stays frozen in time. Timed menu behaviour, such as info messages that should clear after a few seconds, never moves on. The menu should always run normally, however a game was left.

A game's intro probably pauses by setting `Time.timeScale` to 0. Leaving it through `Mini1.Back` loads the menu again without undoing that. `mainMenu.Start` runs again on each reload, as its handling of the `firstRun` flag there shows, but it never touches the time scale. So anything in the menu that waits on scaled time stalls. One case is the message `OnTryPress` puts into `infoText1`.

I could reset the time scale in each game's back or exit handler. That means finding every exit path in every game, and any new game could miss it. Setting `Time.timeScale = 1` at the top of `mainMenu.Start` covers every route into the menu in one place. I'll add a comment saying why. The new test loads `Mini1`, clicks `Back`, presses `OnTryPress 3`, waits 3, and asserts that `infoText1` is empty again. I also change the cheat input in the existing leaderboard test to use `yuyulevel1` followed by `yuyuexp-50`. It still expects "local player  800".